The dispatch service has several data errors. When a dispatch or a dispatch opinion is saved, its attached images and files are sometimes linked to the wrong parent record, most likely when two saves happen at about the same time. Deleting a dispatch opinion fails with an error if the opinion row is already gone, so its orphaned files never get cleaned up. Dispatch records built from the database also show the product's ID in the project ID field instead of the real project's ID. Each operation should use its own record and return correct data.

When a new dispatch is added, the service adds the converted DispatchInfo and calls SaveChanges. It then looks up the new ID with db.DispatchInfoes.Max(d => d.Id) and uses that ID to link the image URLs. The opinion save does the same with db.DispatchOpinions.Max. This assumes no other insert happened between the save and the query. Under concurrent requests another row can take the highest ID, so the images or deliverable files end up under someone else's dispatch. Entity Framework already writes the generated key back onto the tracked entity after SaveChanges. So I'll keep a reference to the converted object and read its Id. That is correct and also saves a round trip. Wrapping the work in a transaction or locking would also stop the race, but it is heavier than needed when the key is already available.

In the opinion delete, FirstOrDefault can return null. Passing null to Remove throws, and the next line reads dispatch.Id, which would fail again. I'll only remove the opinion when it was found. I'll filter DispatchOpinionFiles by model.Id, which equals dispatch.Id whenever dispatch exists, so orphaned files still get removed when the opinion row is missing. The method returns SaveChanges() >= 0, so it reports true even if nothing was deleted. That behaviour stays the same.

In the conversion from the entity to the model, the service already looks up the project to fill projectName. But it sets ProjectId from model.ProductionId, which is the wrong key. I'll keep a projectId local next to projectName. It starts at 0 and is set to project.Id inside the same null check, so a missing project still gives 0, matching the old `?? 0` fallback. Callers that may have relied on the wrong value need a look.

Tests should cover these cases. Creating two dispatches back to back must link each one's images to its own ID. The same check applies to opinions and their files. Deleting an opinion whose row no longer exists should not throw and should still remove its files. A converted dispatch must report the ID of the project that was found, or 0 when there is none.